When a progression or direction is chosen and then confirmed on the data form (frmDane), the result is not the one the chart menu's Horoskop gives for the same choice. The single progressed or directed charts (Gouchon, secondary, tertiary, primary and solar-arc directions) are drawn straight away. They do not ask for the target date and do not show radix A inside with the progressed chart outside. Gouchon's period progression also does not open the period listing the way the secondary and tertiary ones do. Both paths should behave the same, so that the method and the date are always the ones the user meant.

Today the confirm handler in frmDane hides itself and frmAstrolog, then dispatches on horoskop. Besides "tranzOkres", "tranzOkresDyr", "midpunktyTra" and "planetoidyOkres", only "progrOkresSek", "progrOkresTer" and any name starting with "dyrekOkres" go to frmPlanety. "progrOkresPryGou" and the single charts "progrPryGou", "progrSek", "progrTer", "dyrekPry" and "dyrekSol" fall into the final Else, which sets wloz = True. Nothing on this path sets lw or aw. The progression code elsewhere branches on lw "o"/"j" and on aw ("1" for Gouchon, "2"/"3" for secondary and tertiary). So these charts probably run with whatever values an earlier menu action left behind.

I'll derive lw and aw from horoskop right after the hides, using the same mapping wybierzHoroskop and frmAstrolog.mnuHoroskop_Click use. Aw is "1" for the Gouchon and primary-direction names and for "tranzOkresDyr". It is "2" for secondary and solar arc, "3" for tertiary, and "4" to "6" for the three primary tables. Lw becomes "o" for names starting with "progr" and "j" for those starting with "dyrek", with "progrMid" and "dyrekMid" excluded because they are midpoint charts. "tranzOkresDyr" also gets "j". In that condition VB's And binds before Or, so the midpoint exclusion applies only to the "dyrek" prefix test, which is what I want. Names that match nothing keep their previous lw and aw. I'd rather do this mapping here than open up a menu handler, because frmDane is its own entry path.

For the dispatch, the frmPlanety test becomes a "progrOkres" prefix test, so "progrOkresPryGou" joins the other two period progressions. The five single charts get their own branch: typ = 2, then frmMiastaDMR, mirroring the transit chart. Its lw "o"/"j" handling should keep the chosen date in ypro.. for glowka2. The tables "progrPryRze/Zod/Fie" stay in the Else.

This needs support elsewhere. glowka2 must, when okresowe is "n" and lw is "o" or "j", print radix A's head and progress the ypro.. date for A's place. It calls Gouchon for lw "o" with aw "1" and progresje otherwise, recomputes houses and positions for aw "2"/"3", and restores sc from scpro. progresje should leave sc = "0" because the progressed moment is in UT. frmAspektyW.pozycjeDnia must call Gouchon for "progrOkresPryGou". A test should pin down these cases: "progrSek" opens frmMiastaDMR with lw "o", aw "2" and typ 2; "dyrekSol" gives lw "j", aw "2"; "progrOkresPryGou" reaches frmPlanety with aw "1"; "tranzOkresDyr" keeps lw "j"; "progrMid" leaves lw untouched.